The gameplay overlay crashes when it wakes in a scene that has no object named PinViewCamera. Scenes without that camera should still load the overlay without throwing. The missing camera should be reported in the log rather than break the rest of the overlay setup.

Right now Awake calls GameObject.Find("PinViewCamera") and chains GetComponent<Camera>() straight onto the result. When no such object exists, Find returns null and the chained call throws. That aborts Awake, so whatever setup follows it, such as the timer and pause-button visibility for the various modes, never runs. The comment even states that the scene must contain the object, which is exactly the assumption that fails.

I'll keep the Find result in a local and assign pinViewCamera only when it is non-null, leaving the field null otherwise. I'm not making the camera mandatory or creating one on the fly, because some scenes may legitimately lack it. The promise to log belongs in Start, so Start probably needs a null check there. Every other use of pinViewCamera also needs to tolerate null, and I'd look through those. A test should load the overlay without a PinViewCamera and check that Awake completes, that the timer and pause setup still happen, and that the log entry appears.